A tap's location drifts after it is registered. GestureTapLocation keeps being rescaled from screen resolution to reference resolution on every later update, so the reported tap position shrinks or grows a little each frame. Also, touch positions that were never set sit at the origin, which looks like a real touch in the top-left corner. A tap should be converted exactly once, and touch positions with no touch yet should read as clearly off-screen.

At the end of each update, the input handler scales GestureTapLocation from Game1.ScreenResolution to Sengine.ReferenceScreenRes whenever its X is non-negative. The comment claims this makes the scaling happen once per frame. But the value is only assigned when a touch reaches TouchLocationState.Pressed, and nothing here resets it. So on every following frame the already-scaled value passes the X >= 0 check again and is scaled again. I'll set a local flag, gestureTapSetThisFrame, at the start of the update. It is set true where the Pressed branch assigns GestureTapLocation, and the scaling runs only when the flag is true and X >= 0. I prefer this to clearing GestureTapLocation to a negative value each frame, because other code may still read the last tap after the frame it happened in. That needs a check.

Separately, TouchStartLocation and TouchLocation default to (0,0), which is a valid point on screen. I'll initialise them to (-1000, -1000) here and in the matching fields in Game1, so that hit tests fail until a real touch arrives. A test should press once and then run several idle updates. It should assert that GestureTapLocation stays at the scaled value, and that untouched locations do not land on screen.